Table group templates have no default set of columns to filter or display. A new table should start with a sensible selection: the reference-number and badge-name fields first, then every required field that is simple or an enum. Missing fields should be skipped quietly, and no field should appear twice. A null schema element should give an empty filter.

This table group template class has no way to turn an XSD Element into a list of DataFilter entries. I add a protected GetTableFilter(Element) that subclasses can call. Its order is fixed. It starts with the localized names from LanguagePack.GetList for MyField.ReferenceNumberText and MyField.BadgeNameText, lowercased and de-duplicated, so every language's spelling is caught. It then adds each sub-element whose MinOccur is 1 and that is either a leaf (no SubElements) or an enum type, if its name is not already in the list. Each name is then looked up case-insensitively among the sub-elements and wrapped as new DataFilter(new CustomElement(element)). Names with no match are dropped, which is why the language-pack entries can be listed blindly. LanguagePack lives in EVLENO.Utility, so that using is needed.

A form template gets a matching GetFormFilter. That one also keeps repeating fields that declare tabular columns. The table version leaves those out on purpose, because a table column cannot hold nested tabular data.

Edge cases: a null element or null SubElements returns an empty list. Null entries in SubElements are skipped. A FieldName that is null would throw on ToLower, which probably needs checking against the schema loader.

Tests should pin down:
- the reference and badge fields come first;
- a name differing only in case appears once;
- optional fields are left out;
- complex non-enum fields are left out.